When a user posts their first text message in a chat, the server automatically makes them a member with notifications on and full (not viewer-only) access, but it also grants them admin rights. That elevation is unwanted. Posting should add the author as a regular, notifiable, full member without admin privileges.

Right now, the server checks whether the creator has zero prior text messages in the chat between DateTime.MinValue and now. If so, it builds a MessageModifierAsync under the author's own id. It then edits that member with SetNotifications(true), SetIsViewerOnly(false) and SetIsAdmin(true), and sends one chat-members message. The SetIsAdmin(true) call is the problem: any first-time poster who reaches this branch becomes an admin of the chat, which has nothing to do with having written a message. I drop that call from the chain and fix the comment so it no longer says "admin". I leave the notification and viewer-only settings and the single-message send as they are. I don't add an explicit SetIsAdmin(false), because that could demote an existing admin who posts for the first time. Leaving the flag unset should probably keep whatever admin state the member already has, but I should check how EditMember treats fields that are not set.

A test should cover two cases. In the first, a member with no prior text messages posts, and the resulting chat-members message marks them notifiable and non-viewer-only but not admin. In the second, an existing admin who posts for the first time keeps admin status.